The rounding in the oil calculator windows wraps each float result in an explicit double cast before calling Math.Round. That cast adds nothing and makes the formulas harder to read. The casts should go everywhere, and every calculated value must stay exactly the same.

Today each calculation works in float. Examples are Amount * 100 / Combustion, Amount * Price and Cost / Price. Each result is cast to double, rounded to two places with Math.Round, then cast back to float. The inner cast is redundant. Math.Round has no float overload, so a float argument widens implicitly to double and the call resolves to Math.Round(double, int). The cast is applied to the already computed float result, so the arithmetic happens in float either way. Dropping the cast therefore gives bit-identical output. The outer (float) cast has to stay, because Math.Round still returns double.

I could move to MathF.Round or to decimal for money, but both would change behaviour or depend on the target framework, so I keep this a pure cleanup. It applies across all three windows, including CalculateDistance and the CalculateCost(float amount) overload. The division-by-zero handling does not change; the comments say validation rejects zero values. A test should pin down the documented examples: 40 at 1.55 gives 62, and 31.25 at 6.5 per 100 gives 480.77.